The startup code for the Alvezo License Manager uses confusing local variable names. The installer helper is called `ih`, the built module pipeline is called `v`, and the assembly name variable is called `androidSemanticAssemblyName` even though this is a Windows service with nothing to do with Android. New readers of the entry point get misled. The variables should have descriptive names, and startup behaviour must stay exactly as it is.

The entry point logs a startup line and lets an `InstallerHelper` handle the command-line arguments, returning 1 if it did. It then reads the executing assembly's name to build a `ProductVersionInfo`, falling back to "Geutebrück.LicenseManager" and "whatever". Finally it chains `ModuleBuilder.CreateDefaultWeb` with several modules and a late-priority registration of a trace logger provider, and awaits `Run()`. The logic is fine. The problem is the names. `ih` and `v` say nothing, and `androidSemanticAssemblyName` is unclear and points toward Android for no visible reason. I'll rename them to `installerHelper`, `assemblyName` and `moduleBuilder`, since each new name says what the value is.

This is a rename only. I'm keeping the fallback strings, the module order, the priority config and the return value untouched, and I'm not restructuring or extracting methods, so the change stays easy to review. All three variables are locals, so nothing outside this method can refer to them. I still need to check that every use inside the method is updated, including the `Run()` call at the end, and that `assemblyName` doesn't collide with another identifier in scope. No new test is needed. A build plus the existing startup behaviour, such as installer argument handling returning 1, is enough to confirm nothing changed.